The building validators under UI.Validation.SYDAVEL.Photogrammetric.VBuilding attach an identifier to each error by calling a helper named AddIDText and handing it extraction.Building. The roof projection area validator is one of them. Every validator repeats this pattern, and it ties the error-labelling helper to the validator classes themselves. Rework the roof projection area check, and the related ParcelNumber and Takbis checks, so they use the shared extension-style helpers. The error messages and the conditions that trigger them must not change.

The roof projection area validator reports four errors. It reports when RoofProjectionArea is null, when there is more than one value, when the first value is zero or less or is NaN, and when the summed roof polygon area differs from the stated area by more than 0.1. Each of these calls passes AddIDText(extraction.Building) as the second argument to OutputError. The sibling validators use the same pattern, and ParcelNumber also calls IsAllUpperCased as a plain method. These helpers are probably inherited or kept as per-class instance methods. I want them used as extension methods on the building and on string, so the call reads extraction.Building.AddIDText(). I still need to check where the extension class lives, that the namespace import is in place here, and whether any old instance helper has to be removed to avoid ambiguity.

In this file I only change the four call sites. The null, length, NaN and 0.1 tolerance logic and the localized key LK_RoofProjectionAreaAndRoofEdgeNotSuit stay untouched. The same swap goes into the neighbourhood-reference, parcel-number, property-identity and DB-comparison validators, and the parcel check changes to ParcelNumber[0].IsAllUpperCased(). A test should check that each error path still produces the same message and the same ID text for a given building. That covers a null area, a duplicate area, a NaN or non-positive area, and an area mismatch above 0.1. It should also check that a matching area produces no error.